When the 系统配置 (system configuration) window is opened a second time from the main window, its traffic-light port dropdown lists every serial port twice or more. The list keeps growing each time the window is reopened. Each port, plus the blank "unassigned" entry, should appear exactly once every time.

FrmConfig is used through a single shared instance, FrmConfig.Instance. LoadPortNames reads SerialPort.GetPortNames() and appends the names to cmbPortName. For cmbTrafficLightPortName it appends a leading empty item and then the names. Nothing clears either combo first. So if the method runs again when the same form is shown again, the items pile up. I could guard it so it only loads once, but then ports plugged in later would never appear. Clearing both lists right before they are filled keeps the list current and avoids duplicates. The blank item still has to come first, because choosing it saves an empty port name.

The app test already opens the config dialog, saves it and checks what was stored. I'll extend it to open FrmConfig.Instance again and cancel. It should then assert that cmbTrafficLightPortName holds exactly GetPortNames().Length + 1 items. This holds even on a machine with no serial ports.